In the maintenance config form, a second Load with a different practice or insurance does not show the new config in the property grids. Under Mono they keep the old rows until something forces a redraw. The status label is also cut off at the form's default size. Both should show correctly at once.

Loading sets each page's cfg and then assigns the same page object back to PropertyGrid.SelectedObject. Mono's PropertyGrid treats an assignment of the object it already holds as no change, so it keeps its old grid items. A second load therefore leaves the previous values on screen. I could assign a fresh page object each time, but the page instances are shared across loads and probably referenced elsewhere. Calling Refresh on the grid control after assigning is smaller and makes it rebuild its rows. The status label sits in the top panel with the buttons and gets clipped at the default width. I'll take it out of that panel, dock it at the top of the form, and adjust its padding.

The test should load one practice, remember grid.SelectedGridItem, then load "Hillside Practice" / "Blue Cross". It should assert that the status starts with "New practice config", that the selected item is a different object, and that its value is empty. It should also check that the status bounds fit inside its parent's client rectangle.